The screen dump that the Screen helper produces lists canvases and their enabled state, plus active Text labels. It does not show which buttons are switched off and which images are hidden. Because of that, the locked levels in the shooter's level-select menu, with their disabled buttons and lock images, cannot be seen from the text. The dump should report these states too.

Today Screen walks the transforms under the named object, or across the scene. For each one it prints a Canvas line marked "(hidden)" when the canvas is disabled, and a path-plus-text line for each Text. Menus like SelectGame show locks by disabling a Button and toggling a lock Image, and those states never appear in the output. So someone reading the dump cannot tell that BtnGame2 is locked or that LockImageGame2 is shown.

I'll check each transform for a Button and an Image and print one terse line only for the unusual state. That is "(button off)" when the button is disabled or not interactable, and "(image hidden)" when the image is disabled. I am not printing every button and image, because nearly every UI object carries an Image and the output would drown in noise. A test should check that a locked game's button reports off, and that an unlocked one prints nothing extra. The doc comment needs updating to match.